The data-list tests that drive the main window assume the list shows the whole library with no filter. When other tests run first and leave another group or filter selected, they see the wrong rows and fail depending on run order. Each of these tests should start from the full library, unfiltered, every time. The properties test should also cover routes: open the properties with Enter, check that the summary appears, and check that a new name is taken while an empty or blank one is refused. Its cleanup must not leave the properties window following later data.

Today most tests here get the list through DataList, which only finds "mFolderDataList" on the main form and returns it in whatever state it is in. One test works around this by hand: it selects its own list's group, then the library's group, before taking the snapshot of listed keys. The rename/delete test and the properties test do nothing of the kind. They take Listed(vList) as their baseline and then compare with Except against it. Those tests share the process-wide Module1 selection and the list's DataCache. So a group or CurrentFilter left by an earlier test changes what the baseline holds and whether the new item shows up at all. That is why results depend on test order.

I want one helper that returns the list after forcing the library view. It selects qvp().Group first and then qvp().AllData, and it sets DataCache.CurrentFilter to DataFilterType_t.eAll. I select a different group first because the existing manual workaround also switches away before switching back. Probably selecting the group that is already current does not rebuild the cache, so the switch forces the list to repopulate. Setting the filter on the cache directly is more direct than going through a menu or toolbar. It is also what a leftover filter would have changed. The first test's two manual SelectDisplayGroup calls then collapse into this helper. Its later SelectDisplayGroup(vList.Id) still puts the test's own list back in front afterwards.

The properties test moves from a track to a route. It inserts a route "Loop" with InsertRoute, using the same three positions as before. It finds the new row by difference from the baseline, selects it, and raises OnKeyDown with Return. Then it locates the dialog by its text equal to the item name. Inside, it looks for "RoutePropertiesTab_t" and checks that "mSummaryGroupBox" has the text "Summary". This replaces the track-specific points count and mTrackPoints checks, which do not apply to routes. The rename part stays the same in shape. Setting mName and raising OnValidating should rename to "Ridge Loop". A blank "  " must be refused, so the only new name in the list remains "Ridge Loop". Whether track properties are still covered somewhere else needs a look.

The cleanup is the tricky part. The dialog and its pages outlive the main window that WithMainWindow tears down. If they keep following the active data, they will react to whatever the next test does. Instead of closing the dialog, I call SuspendPageDisplay on the PageManager_t singleton. That matches what the program itself does while a feature is joined. I expect plain Close does not fully detach the pages from data updates, but that is an inference worth confirming against PageManager_t.

Edge cases: the baseline must be taken after the helper runs, or the Except comparisons are meaningless. The properties dialog is matched by exact name, so the helper must not leave a filter that hides the inserted route. eAll covers that. Because Listed uses DataCache.Count and CurrentCache keys, resetting the filter on that same cache is what matters.

The tests should pin down a few things. Each data-list test starts from the full unfiltered library no matter what ran before. Enter on a route row opens a dialog titled with its name that shows the route tab and its Summary box. Leaving the name box renames the route, and a whitespace-only name leaves the previous name in place.